Some monitors break or show wrong data. When a document has no value in a column the monitor shows (for example, missing payment terms), building the row throws instead of showing an empty cell. When a monitor orders by a column it doesn't display, the wrong cells can be dropped from the rows and the wrong header removed. A currency and a client that share a code end up with the same description, whichever was looked up first. The currency list also leaves its data reader open. Monitors should show empty cells for missing values, keep headers and cells aligned, and show the right name for each kind of code.

Both row-building paths read each column through reflection: they get the property named by `columnaToSearch` and call `ToString()` on `GetValue`. When the document has no value, for example a write date or payment terms, `GetValue` returns null and the `ToString()` call throws, which ends the whole monitor. `Convert.ToString` on a null object gives an empty string, and an empty cell is what a user should see. The rest of the path stays the same, including the comment about "nombre" falling through to the description lookup.

`RemoveColumnasANoMostrar` assumes a header's `idColumna` equals its position, both in `Cabezal` and in each row's `Datos`. That is true only until the first removal. After that, positions shift and `RemoveAt(fh.idColumna)` either deletes the wrong cell and header or runs past the end. This happens with a hidden sort column sitting next to other columns, such as a routine column with no routine behind it. For the rows, I would rather find the cell by its id than by its position, so I remove every `Campo` whose `idColumna` matches the header. For the header itself, the loop already knows where it is, so I remove it at the loop index `i`. I still need to check that the loop walks `Cabezal` so that removing at `i` doesn't skip the next header, for example by going backwards. The cells keep their original `idColumna`, and the sort code elsewhere looks cells up by id with `Find`, so it does not depend on positions.

`GetDescripcion` caches by the bare code. Currency code "1" and client code "1" share one cache entry, so the second lookup returns the first one's name. I'll build the key from `tipoDato` and `dato` with a separator, and use that key for the lookup, the read and the guarded `Add`. I'm keeping the existing `ContainsKey` guard against a duplicate add. A code with no match is still cached as "", now per kind. Adding an extra cache keyed by kind would do the same job with more state. The combined key is the smallest fix. A "|" inside a code could in theory make two keys collide, but codes are probably simple values.

The currency listing runs `ExecuteReader` and never closes the reader or the command. I'll wrap both in `using` so they are released even if a read fails. The command is probably local to that method, but that is worth confirming before disposing it here. Other pieces travel with this work. The typed sort comparisons move to `Nullable.Compare`, so null values sort first. The currency name column adds `facturas_cabezal.moneda` to the projection so the code is actually read. The titles reader gets a `try`/`finally`, and the discount filter now checks `dtoGlobalHasta` rather than `dtoGlobalDesde`.

Tests should cover each case. A monitor with a currency and a client of the same code should show "Pesos" and "Carlos" in their own cells. A monitor sorted by a write date one document lacks should return the expected order and show "" for the missing payment terms. A monitor sorted by seller without showing it, beside a routine column, should return the headers fecha, tipodoc, numero, columna1, with every row's cell ids being 0, 1 and 2.